The IO settings group boxes can stay enabled after the host loses control or the drive is enabled. This happens when a mode rule fails and the refresh exits early. They should always match the current control and enable state, so the user cannot edit settings that must not change.

Right now the refresh computes enableMotionSettings: host in control and drive not enabled, or offline mode. It only ever switches the group boxes on at the top. Switching them off happens at the end of the method, which a mode rule that returns early never reaches. So if the boxes were enabled and then the drive becomes enabled, a failing rule leaves them editable. I could move the disable ahead of every early return, but that scatters the same code. It is simpler to set both states at the one place where the flag is computed.

I'll add an else branch that disables groupBoxDigitalInputControl, groupBoxDigitalInputs, groupBoxDigitalOutputs, groupBoxIOCommands and groupBoxBrakeConfig. It should cover the same set the if branch enables. I'll also rewrite the comment. The switch-off at the end probably becomes redundant, and I still need to check whether it does anything more before I remove it. A test should pin down one case: the drive is enabled, or host control is lost, and a mode rule returns early, yet every box ends up disabled.